The event provider classes take a constructor parameter named `obj`. The name says nothing about the required argument: an object implementing IConnectionPointContainer. Passing the wrong kind of object throws InvalidCastException. Rename the parameter consistently across all event providers so that its role is obvious at call sites and in IntelliSense. Behaviour must not change.

Each `*_EventProvider` constructor takes an `object obj` and casts it straight to IConnectionPointContainer, storing it in `m_ConnectionPointContainer`. The doc comment on IParameterDBBeamTypeEvents_EventProvider already says the object must implement that interface and that no connection point is looked up until the first handler is added. Still, the parameter name `obj` gives no hint of this. The providers in this file and the related ones (IVacuumPurgeGasType, ILevelingStateControl, IParameterPolygonScanType, IPatternCleaningCrossSection and others) share the same shape, so I'll rename the parameter to `container` everywhere rather than add more comments.

Only the parameter name and the cast's operand change. The cast, the field, and the deferred connection behaviour stay as they are. Comments that mention `obj` by name have to be updated too, so they don't refer to a name that no longer exists. Callers passing the argument positionally are unaffected. Any caller using the named argument `obj:` would break, which probably still needs a search. A test should confirm that construction with a non-container still throws InvalidCastException, and that a valid container still works.